When I open the product editor for a product that stands in for a service or an add-on, I'm redirected to the Servicios or Complementos page, but it doesn't open that item for editing. It just shows the list. The redirect should land with the matching service or add-on already open in the editor, so I don't have to search for it again.

The GET handler in EditarModel looks at the product code. If it starts with "SERVICIO-" or "COMPLEMENTO-" and the rest parses as an int, it calls RedirectToPage to /Servicios/Servicios or /Servicios/Complementos and passes the id as a route value named `id`. The target pages probably read the item to edit from a parameter called `editId`, not `id`, so the value arrives but nothing picks it up. I still need to check that those pages bind `editId` and open the editor for it. The fix is to rename the route value in both redirects. I prefer that to making the target pages also accept `id`, because `id` may already mean something else there, or nothing, and `editId` says what it is for.

The prefix checks, the 9- and 12-character slices, and the fallback that keeps non-numeric tails on this page all stay as they are. A test should check that each linked code redirects with `editId` set to the parsed number, and that a code like "SERVICIO-abc" still renders the product page.